The nearest-to-plane search in the polygon solver gives wrong answers and searches too much. A box that crosses or touches the plane can be wrongly pruned, so the true closest point is sometimes missed. Boxes far from the plane are almost never pruned, so queries run slowly. Pruning should drop only boxes that cannot hold a better answer, and should drop them reliably. The comment near the minimize check also misdescribes the best-answer value and should be corrected.

In BranchMayContainAnswers, and in the single-point check that follows it, the code finds the distance from the box centre to the plane and subtracts the bounding sphere radius. That gives a lower bound on how close any point in the box can be to the plane. The clamp is backwards. A positive result is forced to zero, and a negative one is kept. So every box that lies wholly off the plane gets a bound of zero and is never pruned. A box that reaches the plane keeps its negative value, and the prune rule compares its square against the best squared answer. A large overlap gives a large square, so the branch can be thrown away even though it holds points on the plane. The fix is to clamp negative values to zero and leave positive ones alone. A box that touches the plane then has bound zero and is never pruned, and a distant box keeps a real lower bound. Both places must change together, because the second one copies the rule.

The minimize check compares dDistBetweenPts, a plain length, with dMaxAnswerSq. The comment says that slot holds a squared value, which would make the comparison mismatched. I expect GetBestAnswerSoFar returns the square root in that slot, so I'll fix the comment rather than the comparison. I still need to confirm that in GetBestAnswerSoFar. Tests should cover three cases: a box straddling the plane that holds the exact answer must not be pruned, a box far from the plane must be pruned once a closer answer exists, and a point lying exactly on the plane must be found.